In the FM bill view, the bill's `Id` is read from the wrong column of the returned data row. It comes out empty or wrong, so any later action that looks up or acts on that bill by its id fails. The view model should carry the real bill id.

This block fills the bill view model from a data row by reading named columns such as CURRENCY, ORDER_COUNT, BILL_NUM, TOTAL_AMOUNT and EXCHANGE_RATE. `Id` is taken from data["ID"] and falls back to an empty string when that value is null. The row holds the bill's key under BILL_ID, so "ID" is probably either missing or some other row's identifier. The result is that `Id` either fails to convert and stays null, or ends up holding an unrelated value. Either way, anything keyed on `Id` breaks.

The fix is to read data["BILL_ID"] with the same null check, the same empty-string fallback and the same `Converter.Convert<long?>` call. I won't alias the column in the query. That would reach into other code, and sibling fields such as BILL_NUM already use the BILL_ prefix. I still need to confirm that every query feeding this method returns BILL_ID. A test should load a row whose BILL_ID differs from any ID column and check that `Id` equals BILL_ID. It should also check that a null BILL_ID still produces a null `Id`.